Car abilities can fire while the game is paused. A Space press on the pause menu still boosts the Coupe, blows up the Pickup or spins the IceTruck. Gamepad ability buttons also count on a phone, so the C and E keys set off the Pickup there. Abilities should wait until play resumes, and pad buttons should count only on TV.

The test I'm adding drives each car, then clicks Pause, presses Space, clicks Resume and runs a few frames. It asserts that the Coupe is not boosting, the Pickup has not crashed and the IceTruck is not spinning. For the Pickup it also presses C and E first, which probably map to a pad's third action and right trigger, before the paused Space press. So I'm assuming the ability input is read without checking whether time is locked, and that pad mappings are read on every platform. The fix belongs in the shared ability input path and not in each car, so that all three cars are covered by one check.

The tricky edge is a press made while paused that is still latched once play resumes. That is why the test resumes and then runs 5 or 20 frames before asserting. It also ends with NoExceptions. I still need to check how the platform test tells TV from phone.